Three XML helpers misbehave at the edges. When the document or signature file to validate is malformed, the first request reports the parse error, but a later request can quietly hand back an empty document that looks loaded. Paths built for repeated elements in the HL7 v3 namespace do not come out as, say, "ClinicalDocument/entry[2]", as they do for plain elements. Uncommenting a file whose comment block is never closed loses that tail, and pointing it at a missing file leaves a file behind. Each case should fail loudly or leave the data untouched.

ValidationContext already returns null from XMLDocument when the file is missing. For a file that exists but does not parse, I suspect the lazy accessors for XMLDocument and XmlSignDoc store the new XmlDocument before calling Load. If Load throws, the empty instance stays cached and the next call returns it. The fix is to keep the cached document only after a successful load, so every call on "<ClinicalDocument>" raises an XmlException. The test should loop twice over both accessors, since only the second call exposes the stale cache.

XmlHelper.GetPath gets "root/item[3]" right for elements without a namespace. With the default namespace urn:hl7-org:v3, the sibling match probably compares names in a way that misses namespaced elements, so the index is wrong or dropped. I want the emitted step to use the local name, "ClinicalDocument/entry[2]", while siblings are still counted by their full name. A namespaced case beside the plain one will pin this down.

For XmlTextFileUncommentor.UncommentXmlFile, a "<!--" that never closes should leave its text as it is. The likely cause is that lines inside an open block are buffered and only written out when "-->" appears, so anything left at end of file is dropped. Those lines should be flushed at the end. The missing-file case suggests the output file is opened before the input is read. Reading first means an IOException comes out and no file is created. The tests should compare the whole file text and assert the missing file still does not exist.